In the reference study mode, tapping the favourite button does not reliably save the reference as a favourite. The bookmark should be recorded so that it survives an app restart and the button shows "Remove Favorite" afterward, the same way slide favourites already behave.

Right now the btnFavorite handler in the reference view checks reference.Bookmarked. It then calls LearnModel.Current.ClearReferenceBookmark or BookmarkReference, and afterwards sets the title from reference.FavoriteCourseID. That path probably doesn't update what the title check and the persisted bookmark read from, so the toggle and the saved state drift apart. The slide view is being moved to Repo.Current.Favorites.Toggle(slide.Id), and I'll route the reference view through the same call with reference.Id. Then both views share one favourites store instead of separate LearnModel methods per kind.

Toggle decides add versus remove by itself, so I can drop the Bookmarked branch here. I'll keep the title update as it is, but I still need to check that FavoriteCourseID reflects the toggle right after it runs. The test should open study, pick segment 2 and row 0, and tap favourite. It should then assert the button reads "Remove Favorite" and that after a restart the first loblock of the first block is Bookmarked.